The loader and catalogue UI code passes HUD flags as raw numbers: 134217728u for the side panel rect, 0x400000 and 4194304u for message boxes, 0x80000u on labels, 536870912u and 537395200u on the register form fields, and 4096u and 1u in the friend list drawing. Nobody can tell what these do without looking up bit values, and one flag written two ways hides that the calls are the same. Every call site should say by name which behaviour it asks for, and what appears on screen must not change.

Right now every HUD call in this part of Loader and in friend_handler_t passes its flags as an unexplained literal. The catalogue side panel's add_rect and the manufacturer icon's add_image2 use 134217728u. configure_purchases and the new-model dialog call begin_box with 0x400000, while configure_register passes 4194304u, which is the same value in decimal. The register labels use 0x80000u, and the text and password fields use 536870912u. The subscribe checkbox uses 537395200u, which is 0x20000000 plus 0x80000, so it is the field flag and the shadow flag added together. In friend_handler_t, the current entry gets 4096u OR-ed into f, and the right-hand string is drawn with f | 1u.

The HUD class should hold one named uint constant for each bit. I will use these names: HUDF_ACT_AS_BUTTON for 0x08000000, HUDF_MSG_BOX for 0x400000, HUDF_SHADOW for 0x80000, HUDF_LOGIN_BOX for 0x20000000, HUDF_BOLD for 0x1000 and HUDF_RIGHT for 0x1. The other Loader files that change at the same time need more of them: HUDF_INPUT_BOX for 0x800000, HUDF_CENTER for 0x2, HUDF_MIDDLE for 0x4 and HUDF_BOTTOM for 0x8. They also need HUDF_ALIGN_MASK for 0xF, HUDF_FONT_SIZE_MASK for 0x7C000 and HUDF_SMALL for 0x8000. The loader renderer code and its comments clear and set those alignment and font-size bits in flags, so those names matter there too. I still need to check HUD to see whether any of these constants already exist, and to make sure each one has exactly the value above.

I am choosing constants over an enum with [Flags]. The add_rect, add_label, begin_box, draw_string and hud_elem_t constructor calls, and f itself, all work on plain uint flags. An enum would mean casting at every call or changing all those signatures. uint constants drop straight into the existing expressions. The subscribe checkbox becomes HUD.HUDF_LOGIN_BOX | HUD.HUDF_SHADOW, which says what the old sum meant.

The main risk is typing. f |= HUD.HUDF_BOLD and f | HUD.HUDF_RIGHT only compile cleanly if the constants are uint. The same goes for the ~HUD.HUDF_CENTER and ~HUD.HUDF_FONT_SIZE_MASK masks in the renderer: the complement has to stay a uint, or the expression no longer compiles as a uint. The begin_box calls that passed the int literal 0x400000 worked only because a constant int converts to uint implicitly. Using the named uint removes that difference. Values must match bit for bit. Any mistake here changes how a panel, label or field behaves.

The register form is the easiest place to get this wrong. All four text and password fields must get HUDF_LOGIN_BOX, all four labels HUDF_SHADOW, and the checkbox both. The catalogue background rect and the manufacturer icon must keep the act-as-button bit, because that is probably what keeps clicks from passing through or makes the icon hover-react through f_color_hover. The friend entry must still come out bold when curr is set, and its second string must still be right-aligned.

Nothing should look or behave differently afterwards, so the useful test pins the constant values. It should assert that each HUDF_ name equals the literal it replaces, including that HUDF_LOGIN_BOX | HUDF_SHADOW equals 537395200. Beyond that, I'll open the catalogue, the register dialog, purchases, the new-model box and the friend list, and check that panels, shadows, bold text and right-aligned scores are unchanged.